Every sign-in path (AccountKit, TalsaVik login and Google) has its own copy of the same code. Each one requests credentials from the game host, maps HTTP and parse failures to errors, and, for most of them, saves the returned token. The copies have already started to differ in small ways. That makes fixes easy to miss in one place. I want all providers to fetch credentials and save tokens the same way, with no change to what callers see on success or failure.

In the AccountKit code, RequestCredentials builds the token URL from the game host and the auth code. It adds name and gender only when there are any, logs the URL through LogSecret, and then runs its own HTTPClient Get. HTTP errors become HTTPError. The body goes through TalsavikCredentials.Parse, and on success the token is written to PlayerPrefs under TOKEN_KEY before onSuccess runs. The TalsaVik login does the same thing through a private SaveToken helper, and Google does it without saving. Status here also checks for an empty token itself before calling BaseAuthentication.TalsavikTokenStatus.

I'll put the shared work on TalsavikCredentials, since it already owns Parse and Error. A static Request method will do the HTTP call and parse the response. A SaveToken method will take the PlayerPrefs key as a parameter, so TalsaVik and AccountKit can each pass their own TOKEN_KEY. That means TalsavikCredentials needs UnityEngine. With this in place the private SaveToken in the TalsaVik class and the inline callbacks elsewhere can go. Request won't log, so the LogSecret calls in these paths go away. I'm also making AccountKit's Status pass the stored value straight to TalsavikTokenStatus, the way TalsaVik already does. I still need to confirm that TalsavikTokenStatus handles a null or empty token sensibly.

I'll drop the user.Count guard and always call BuildURL. I should check what BuildURL does with an empty dictionary; my guess is that it leaves the URL as it is. Without the HasValue check, RequestCredentials reads authCode.Value directly. That path needs a careful look before this lands. The tests should cover these cases. An HTTP error reaches onError as HTTPError. An unparsable body reaches onError as a ParseError. A successful reply saves the token under the given key before onSuccess runs. Google does not save a token. Status with no stored token still ends in onError.